The block in the database upgrade path that creates the ResponseDataExtra table names its SQL text variable sqlString2. That name is unclear and out of step with how the SQL is named in the rest of the method. It should read consistently, with no change in behaviour, so the upgrade code stays easy to follow and maintain.

When IsTableExist("ResponseDataExtra") returns false, the branch builds the CREATE TABLE statement in a local called sqlString2 and passes it to ExecuteSQL. If that returns false, it calls trans.Rollback() and returns bResult. The trailing "2" suggests a second statement or an earlier sqlString in scope, but this block declares only one. I want the name to be plain sqlString. The statement text, the ExecuteSQL call and the rollback handling all stay exactly as they are.

The risk in renaming is a collision. If a sqlString is already declared in an enclosing scope of this method, C# rejects the new local. That is probably why the "2" exists, so I still need to check the surrounding method and confirm the shorter name compiles. Only the declaration and the single ExecuteSQL argument use the name, so nothing else needs to change. A test should confirm that upgrading a database without ResponseDataExtra still creates the table with the same columns and NOT NULL constraints, and that a failed ExecuteSQL still rolls back.